The Steinberg-Guinan material keyword reports that a material fully defines it as soon as the material has a density. Create, however, also needs the six Steinberg-Guinan plasticity properties. A material missing any of them is accepted and then fails or gives a bad keyword later. The completeness check should reject such materials up front.

Right now IsCompletelyDefinedBy returns material.HasDensity() and nothing else, and its own comment admits the gap. Create also reads shear modulus and six plasticity properties. The six are the dG/dP derivative, hardening constant, hardening exponent, max yield stress, melting temperature and yield stress. So the check can pass for a material that Create can't actually use. I'm going to require density plus each of those six. Shear modulus stays unchecked for now, and I'll update the comment to say so.

I don't have a "has" query for plasticity values, so a small helper will call GetpropertyForPlasticity(property)[0] and treat any exception as "missing". That covers both a missing property and an empty result. Catching Exception broadly is crude, but it matches how the value is read. It should probably be checked against the exceptions GetpropertyForPlasticity really throws.

Tests should cover a material with density but missing one plasticity property, which should now return false. A material with density and all six should still return true.